The VK social request flow uses a misspelled enum member, `SocialRequestWindow.RequestType.invate`. Call sites that open the social request window, build its items and send server requests have drifted apart as a result: some use `gift`, `clanInvite` or `hourGift` where an invite or request is meant. Invite flows should consistently hit the invite endpoints, show invite text and grant invite rewards.

In this request class, the type is compared against `RequestType.invate` in two places. The first picks the `mobile/invite/reward` endpoint over `mobile/request/after-sent`. The second decides whether to read a `reward` field into `friendRequestPrizeModel`. `VKSocialInviteRequest` has the same comparisons for the progress endpoints. Elsewhere, `ShowSocialWindowTask` opens the window with `clanInvite` and `hourGift`, and `SocialRequestWindowItem` tests against `gift`. So the value that reaches this class may probably not match what the branch expects, and an invite would then be treated as a plain request. I want one correctly spelled member, `invite`, with `request` as its counterpart, used everywhere.

Renaming only here would not compile while other files still name `invate`, so I fix the enum and every reference together. That includes the `InviteFriendsWindow.InviteType` call sites, which should use `forCoins` and `forMass`. A test should check two paths. An invite sends to `mobile/invite/reward` and fills the prize model when `reward` is present. A request goes to `mobile/request/after-sent` and never reads a reward.